2D drop shadows point the wrong way vertically. A light from above casts its shadow upward instead of downward, and the diagonal directions are mirrored on the y axis the same way. Shadows should fall opposite the light on both axes, as they already do horizontally.

The function maps each LightDirection to an offset vector. Left and Right already follow the rule in the comment: light from the left gives (1, 0, 0), pushing the shadow toward +x. The vertical cases don't follow it. Up returns (0, 1, 0), so with +y pointing up the shadow moves toward the light. Down, and the y component of every diagonal, are inverted in the same way. The fix is to negate y in all six cases with a vertical component and leave x unchanged. Up becomes (0, -1, 0), Down becomes (0, 1, 0), LeftUp becomes (1, -1, 0), and so on. The diagonals stay unnormalized, because the comment says on purpose that their offset is about 1.41 times size.

I'm choosing not to flip the sign where the offset is consumed. That would also invert the horizontal cases, which are already right. Changing each case keeps the table readable against its comment. Callers that compensated for the old sign probably need a check. A test should pin down Up giving negative y and Down positive y, and one diagonal having both components of magnitude 1.